UI scripts address objects by path under the UI camera, but when several siblings are copies of one template (such as the task rows in the daily tasks list), the lookup always takes the first copy whose subtree holds the rest of the path. A script cannot say "the third task row", so tests that need a specific row cannot reach it. Paths should be able to pick the N-th active copy, counting from 0.

Right now FindPath walks the path segment by segment. At each level it tries every active child whose name equals the segment and returns the first non-null result of the recursion. That works when only one copy has the wanted descendant. Task rows all share the same children, though, so the first row always wins. The dungeon test needs the go button on a particular task row, and there is no way to write that today. I'll let a segment end in `#N`: strip the suffix, then skip active same-named siblings until the N-th one, and recurse into that one. Inactive copies don't count toward N, which matches how the lookup already ignores them.

I only treat the segment as indexed when the last `#` is past position 0 and what follows parses as an int. Any other name, with a leading `#` or a non-numeric tail, stays a literal name and keeps the old first-match behaviour. Names without the suffix must behave exactly as before. The XML summary needs to describe the suffix. The dungeon script's DungeonFromTasks changes to `taskItemPre(Clone)#2/mBtns0`. A test should pin that `#N` reaches the N-th active copy and skips inactive ones, and that plain names are unaffected.